The simulation code is cluttered with no-op arithmetic: counts multiplied by 1, and indices copied through a redundant `i * 1` alias. This obscures what each value means and makes the code harder to review. Simplify these expressions and leave behaviour exactly as it is.

In this part of `Simulation`, the recovery event gets its id from `events.Count * 1`, and a new driving-paths entry gets its index from `drivingPaths.Count * 1`. Multiplying by one changes nothing. Each value is simply the current count, which is the index the next appended item will occupy. Since `events.Add` and `drivingPaths.Add` run right after, dropping the `* 1` keeps the ids and indices identical. I'm only removing noise here. I'm deliberately not reworking how ids are assigned, so the existing contract that an event id equals its position in `events` stays intact.

The same noise appears elsewhere and gets the same treatment. There are other `events.Count * 1` uses, loops that copy `i` into `j = i * 1` (I'll iterate on `j` directly), and two `Length-0-1` expressions that become `Length-1`. After renaming a loop variable I have to check that no other `i` or `idx` references remain. Existing tests on event ids and driving-path intervals should pass unchanged. A useful extra check is that event ids stay sequential starting at zero.